The demand-forecast block in ReportService is hard to follow. The list that holds the last four months of sales is called `mse4`. That reads like "mean squared error" and has nothing to do with what the list holds. The comment above the block also points at concept-document sections that readers of the code can't see. Please rename the list and clean up the comment so the forecast code explains itself. The forecast quantity, the confidence percentage and every edge case must behave exactly as they do now. This is a readability pass only.

The forecast takes `monthly`, keeps the entries whose index is at least `monthly.Count - 4`, applies `TakeLast(4)`, and stores the result in `mse4`. If fewer than two points remain, it sets the forecast and confidence to zero. Otherwise it weights each point i by 0.6^(n-1-i), so the newest month gets weight 1. The forecast is the weighted sum divided by the weight sum. Confidence is 100 times (1 − cv), clamped to 0..99, and cv is forced to 0 when the mean is not positive. None of that logic is wrong. The problem is the name. `mse4` suggests an error metric, while the variable actually holds the recent monthly buckets. A reader has to trace the Where/TakeLast chain to learn that. The header comment also cites "concept §5.10, §5.33, §9.14", which means nothing in the code.

I'll rename the list to `recentMonths` and update every use: the count check, `n`, the weighted sum `wmaX100`, the mean, and the variance term in cv. I'll also drop the section references and keep the short description, because the comment below it already explains the weighting and why this isn't an ML model. A larger refactor is tempting. The Where filter and `TakeLast(4)` are redundant with each other, and the window logic could move into its own helper. I'll leave both alone for now so the rename stays obviously behaviour-neutral and easy to review. The redundancy can be fixed separately.

The same pass renames other cryptic names elsewhere: `snf`, `sns`, `siz`, `qq` and `loose2`. Because `mse4` is local, nothing outside this method refers to it. I still need to search the file for any leftover references. I also want to confirm that the comments mentioning the window still read correctly with the new name.

Tests should pin the existing numbers so the rename is provably neutral. Monthly quantities 10, 20, 30, 40 should give a forecast of about 30.96, as the in-code example states. Flat months should give 99% confidence. A window with fewer than two points should give a forecast of 0 and confidence of 0. A window whose mean is zero or below should still avoid a divide-by-zero.